In the arena result flow's battle-failure branch, the UIBattleHUD reference carries the meaningless name sc1. Together with similar vague names and ticket-number comments in the HUD code, this makes the logic harder to follow. It should read clearly, with behaviour unchanged.

In ArenaResultScript, when the ArenaBattleFail pref is 1, the code sets ArenaBattleList to 1. It then fetches the UIBattleHUD component from the UI root, null-checks it and calls SetAutoStopButton(false) before showing the battle-fail popup. The local holding that component is called sc1, which says nothing about what it is. I am renaming it battleHUD, matching the type, so the intent of turning off the auto-stop button on the HUD is obvious at a glance. It is a purely local rename inside the if block. The null check, the SetAutoStopButton call and the MessageBox.ShowOk call keep their exact order and arguments, so no edge case changes.

This belongs with a wider naming cleanup in UIBattleHUD. There, temp becomes opponentName and temppc becomes boss, and comments lose their ticket-number prefixes. I am not changing signatures or public fields, so callers are unaffected. No new test is really needed. Existing behaviour, where a failed auto arena battle disables auto-stop and shows the popup, should simply still hold, and a compile is the main check.